A set that the player clears on the fifth and final allowed pass is still treated as a safety-break failure. The episode ends, an error is logged and 1.5 times the game-over penalty is applied. Only a set that hits the pass cap with blocks still in the dock should count as a failure.

The simulation loop runs while gridManager.currentBlocks.Count is greater than 0 and loopCounter is below 5. The outcome check afterwards only tests loopCounter >= 5. If the player places the last block during the fifth pass, the loop exits because the dock is empty, but loopCounter is exactly 5. The check still fires, logs the safety-break error, adds gameOverPenalty * 1.5f, releases isSimulationRunning and ends the episode. A legitimate clear gets punished. This probably also skews training, because a tight but valid sequence gets the same reward as a stuck one.

The fix is to require that blocks remain in the dock as well as that the counter hit the cap. I'll also update the comment above the loop so it says the failure means reaching the cap with blocks left. I'd rather not raise the cap, because that only moves the boundary instead of fixing the test. After the fix, a clear on the last pass should fall through to the normal success handling, and I should check that path copes with loopCounter equal to 5.

A test should cover two cases. A clear on exactly the fifth pass gets no safety penalty and does not end the episode. Running out of passes with a non-empty dock still gets the 1.5× penalty.